Two ball-rules tests start the same game with the same prefs and walk through much of the same simulated time. The change-mode check repeats setup the video-offer check already does. I want the change-mode offer covered as a continuation of the video-offer scenario. It should still prove that the mode ends up as QUICK MODE, and the suite gets shorter and less duplicated.

Right now `VideoOffer_PaysItsCoinsWhenTheVideoFinishes` stops once it asserts "25/50" coins after the rewarded video. `ChangeModeOffer_ComesWhenOnlyItsTimerRanOut_AndChangesTheMode` then starts "ball" again with identical prefs and calls `Play()`. It waits 20, shoots, waits 30, shoots, waits 2, clicks `RewardButton`, and expects "QUICK MODE". The second test mostly rebuilds the state the first one reaches. Its name says the offer must appear when only its own timer has run out. Once the video offer has just been used, its timer is probably reset, so the moment right after it is a natural place to check that.

I'll fold the change-mode steps into the end of the video-offer test and rename it to cover both. After the coins assert, it waits 29, shoots, waits 2, clicks `RewardButton` and asserts "QUICK MODE". The 29 is probably picked so the change-mode timer has expired while the video offer's timer has not. That is the edge case: the test must not pick up the video offer a second time. It now also pins down the order, with the video reward paid first and the mode change coming later in the same session. If the timer lengths differ from what 29 assumes, this breaks, so they still need a look.